Calling Stop and then Start on this timer before the old timer's next tick causes Tick to fire twice per interval. The old repeating Device.StartTimer callback sees Stopped as false again and keeps running next to the new one. After a restart, only the latest timer should tick.

Start sets Stopped to false and schedules Device.StartTimer through DispatcherHelper.BeginInvoke. Each callback checks only the shared Stopped flag before calling Tick. Stop works by having that flag noticed on the next tick, as the existing comment says. That leaves a window: if Stop and then Start both run before the old callback fires again, the old callback finds Stopped false and keeps going. A second platform timer is now running, and Tick fires from both. Since the flag is shared by every callback, it cannot tell them apart.

I'll add a private counter that Start increments, and have each callback capture its own value. A callback returns false when Stopped is set or when its captured generation is no longer the current startCount. That way, a stale timer ends itself on its next tick even after a restart. I prefer this to trying to cancel the platform timer directly, because returning false is the only way the callback can end it.

The early return at the top of Start probably returns when the timer is already running. It happens before the increment, so a repeated Start call doesn't bump the generation. The counter is read inside the UI-thread callback. Start should also run on the UI thread, or at least the race should be checked. A test should call Stop and then Start within one interval and confirm that Tick fires once per interval afterward.